The detect/connect notifications of the flow referred to as 179, its one-window conflict helper and its non-matching-instruments handler check for connection conflicts by names that this conflict enum does not have, so that code cannot compile against it. Some of those names mean the same conflict as an existing member under a different spelling. Others are conflicts of their own that nothing can report today. All of them need to resolve.

The enum currently ends at DeviceNotPhoenix = 40. It already uses aliasing for re-spellings, for example FactorySettingsProtection = FactorySettings for the decision maker of the flow referred to as 174. I follow that pattern for names that mean an existing conflict. SmartSpeakerModuleMissing maps to MissingSmartSpeaker, NonMatchingInstruments to NonMatchingInstrument, and DifferentFamilyOrStyleThanSelected to WrongInstrumentType. MissingInstrumentOnSide maps to SideMissing, which 174's decision maker reads, and DifferentArtisApHeadsetSide maps to InstrumentPortDifferentThanSmartSpeakerSide. Because aliases share the existing value, conflicts raised under either name reach the same handling. I am not creating parallel members that existing code would silently fail to match. The edge case is that a switch cannot list an alias and its original as separate cases, because they are the same constant. Any 179 code doing that needs a look.

MissingSecondDevice, UnmatchedInstruments, InstrumentDoesNotSupportLinkedMode, RecipientSupportsLinkedMode and NonMatchingInstrumentSerialNumbersWhileConnecting are genuinely different conditions. They get the new values 41 to 45, each marked [EnumMember] so they cross the service contract, probably like the earlier members. Tests should pin that each alias equals its original, that 41 to 45 are distinct, and that the new members round-trip through serialization.